Each designer object for menus and tab titles, such as the right-click menu item and the tab page title classes, reads its XML settings twice: once from its own element and once from its style. Each of those two reads has its own near-identical switch over the same child names. The two copies drift easily: a property added to one but not the other, or parsed differently in each. I want each object to state once how every child element maps to its property. Reading the object's own element and reading its style should keep behaving exactly as today.

Right now the menu item class has two overrides that do almost the same job. ReadSubXmlNode returns early when `an` is null. Otherwise it walks `an.ChildNodes`, skips anything that isn't an element, trims the inner text, and switches on the upper-cased name. For MENUITEMTEXT, ICON, DISPLAYSTYLE, SHOWINMENU, GROUPID and ORDERNO it sets the backing field and calls AddTreeNode with the property name. For CLASS it calls ApplyStyleClass. ReadStyleXmlNode does the same walk over `styleObjectXmlNode`, with the same null guard, and sets the same fields with the same conversions. The differences are that it calls DTSTools.SetAttributeReadOnly(this, name, true) instead of AddTreeNode, has no CLASS case, and does not filter out non-element nodes. The title color, tab page title and other menu item classes repeat the same pattern with their own names.

The real content of each pair is the mapping from element name to field, conversion and property name. Everything else is shared plumbing. So I'll reduce each class to one protected override, ReadValue(name, text, fromStyle). It switches on the already upper-cased name, assigns the field with the existing conversion, and calls MarkRead(propertyName, fromStyle). It returns true when it handles the name and false otherwise. The conversions stay as they are: ConvertToInt with default 0, `== 1` for the boolean flags, and ColorHandler.GetColor for colors. ReadSubXmlNode and ReadStyleXmlNode then reduce to calls to ReadElementValues and ReadStyleValues.

I considered two alternatives. One is a table keyed by name holding property names, filled in by reflection. The conversions differ per property, though, so a table would need per-entry lambdas and gain nothing over a switch. The other is to leave the two loops and only share the tail. That still leaves two lists of names that can fall out of step, which is the actual problem.

The shared pieces have to go into the common base class, and that is where the care is needed. ReadElementValues must keep the null check on `an`, skip non-element nodes, trim InnerText, upper-case the name, and handle CLASS itself by calling ApplyStyleClass. The per-class ReadValue no longer mentions CLASS, so if the base loop forgets it, styles silently stop applying. ReadStyleValues keeps the null check on `styleObjectXmlNode`. Skipping non-elements there is harmless, because a text or comment node's name never matched a case anyway. I'll keep CLASS out of the style path, since the old style loop had no such case and a style naming another class should not chain. MarkRead must call AddTreeNode when fromStyle is false and SetAttributeReadOnly(this, name, true) when it is true. Any other class still overriding the two read methods the old way keeps working as long as I leave those methods virtual. Every class I convert needs its own ReadValue, so I'll go through the remaining objects in this namespace that follow the pattern and convert them the same way.

Order within the element matters. CLASS used to be applied at the point it appeared among the children, so later own values could overwrite style values or the reverse. The shared loop must visit children in document order and dispatch CLASS inline rather than before or after the others. Whether ApplyStyleClass itself ends up calling ReadStyleXmlNode still needs a look, to be sure the new path doesn't recurse differently.

A test should load an element carrying each child name and check both the field values and that a tree node was added for each. It should load a style carrying the same names and check that the values land and those properties become read-only. It should check that a CLASS child applies its style at its position in the element, that unknown names and comment nodes are ignored, and that a null element or null style is a no-op. It should also pin down that SHOWINMENU only turns true for exactly "1" and that a non-numeric GROUPID falls back to 0.